The method that collects due task reminders builds its result in a local list named `tnc`. The name is cryptic and looks like a tree-node collection, not an ArrayList of strings. It should be renamed to something descriptive so readers see what is returned. Behaviour must not change.

Right now the method declares `ArrayList tnc`. For each row the reader returns, it adds one string: client name, a hyphen, the task description, a slash, then the start date/time. After the loop it closes the reader, disposes the command, resets the cursor and returns `tnc`. The name reads like a TreeNodeCollection. That misleads anyone reading the code, because the list holds plain strings that the caller probably turns into nodes itself. I'll rename it to `arrNodes`, which says it is an array of node texts. This matches the wider cleanup of abbreviated locals such as `ppsdate` becoming `patternstartdate`.

The rename touches only the declaration, the `Add` call inside the loop and the `return`. Since the variable is local, no caller or signature changes. The string format and the SQL stay exactly as they are. A test only needs to confirm that the returned list's contents for a known set of due tasks are identical before and after, including the leading-hyphen case for tasks with no client.